The WorldScene field block still carries many opaque three-letter names like iet, iho, ihi, ins, igq, ijs, ikc and ikd. Anyone reading the hover, path-following, follow-target, collections button or cash-shop test code has to trace each field to learn what it holds. We want the fields whose purpose is now understood renamed to descriptive Portuguese names that match the rest of the code, such as the mouse-hover entity, the walk trail and its request sequence, and the test-step counters. Behaviour must not change. The point is that the scene becomes maintainable without reverse-reading every use.

The partial class WorldScene declares its state in one long field block, and a "Nomes gerados sem par descritivo" group still holds dozens of meaningless identifiers. I now know what a subset of them does from where they're used. iet is the entity currently under the mouse: it gets SetHover toggled and is cleared in LimparSelecao and EsquecerEntidade. iho is a sequence number bumped on each path request, and TrilhaCalculada uses it to discard stale results. ihi and ihj are the computed trail and its destination. ihk and ihl are reset to 0 when a trail arrives. ins and igq are entity ids cleared when an entity is forgotten. ihn is a tick threshold PodeAndar compares against Time.GetTicksMsec() before it allows flying movement. ihp throttles the folego diagnostic log to every 0.5 s. ijs is the "Colecoes" button. ikc and ikd are the elapsed time and step for the TestCash sequence.

I'm only renaming, not restructuring. Grouping these into small structs, such as a path-walking state object, would be tidier, but it touches every call site's semantics and makes review harder. A pure rename keeps the change mechanically verifiable. I'm leaving names I can't yet justify (ihm→celulaDaUltimaChecagem and iii/iij are my best reading and still deserve a second look). Types stay the same: ids remain uint, timers remain double. Within each declaration line I keep the existing order, so nothing in initialization order shifts.

Because WorldScene is partial across several files, every reference in the other parts must be updated in the same pass, or the build breaks. That means the hover code, PodeAndar, trail request/completion, PararCaminharSozinho, the stamina log, the collections button setup, the TestCash routine, LimparSelecao and EsquecerEntidade, plus any files I haven't opened yet. A successful compile with no leftover old names is the main check. Beyond that, the existing behaviour is worth pinning down: a stale path result is still discarded, and forgetting an entity still clears the hover and follow references.